The ETA estimate and the wind readout for our own helicopter show wrong values. ETA is computed from the turn rate when it should use ground speed. The wind panel takes its speed and direction from vertical speed and bank. Both should use the aircraft's real ground speed and wind data, so pilots get believable figures.

In GetETA, the helicopter's speed is taken from Form.OwnAircraft.TurnRate, converted to knots and floored at 60. The wind block reads WindSpeed_KTS from Heli.VerticalSpeed and WindDir from Heli.Bank. These fields were filled from mismatched sim-state slots, so the names never matched the data they held. Now that the tracked aircraft exposes properly named GroundSpeed, WindSpeed and WindDirection, this file just has to read those. Any new arithmetic here would only hide the mislabelling.

The 60 kt floor in GetETA stays as it is, so slow or hovering flight still gives a finite ETA. WindSpeed_KTS is used without any conversion, which I take to mean the state already delivers knots. That is worth confirming. RelativeBearing still takes WindDir. A test should set known GroundSpeed and WindDirection/WindSpeed values and check the ETA string and relative wind bearing.